The combo-box helper that every ledger, party, style and series picker calls right after its selection is set, read or cleared is named `Temp()`. The name says nothing about what it does, so anyone reading these report and voucher pages cannot tell why the call is there. It is also hard to tell whether the call can be safely dropped. I want the helper to have a name that states its purpose, used the same way at every call site. Nothing that users see should change.

Across these pages, each combo is handled the same way. The code sets `SelectedValue` from a passed-in id, or reads `SelectedValue` in a selection-changed handler, or sets it to null when resetting the form or before navigating to `VLedger`. Straight after that, it calls `cmbLedger.Temp()`, or the same call on `cmbLedger2`, `cmbFilterSeries`, `cmbStyle` or `cmbParty`. Judging from where it sits, the helper probably makes the combo's visible text or state reflect the current selection. The name `Temp` hides that, which reads like a leftover placeholder. A reader cannot tell whether the call matters.

I am renaming it to a name that describes that role, and changing nothing else. I could inline whatever the body does at each site, but it is called from many handlers on many pages, so that would repeat the same logic everywhere. I could also delete the calls, but I have no evidence they are redundant. One name change keeps the behaviour identical and makes the intent readable. The name also has to fit the cases where the selection was just set to null before navigation. After a clear, the helper still brings the display in line with the selection, so a selection-oriented name holds.

The definition of the helper has to change too, along with every caller on the other pages: the report pages, the voucher views and the entry-row reset paths in the journal screen. If the old name is not kept as an alias, any call site I miss fails to compile, which is the check I want. I still need to search for other combos or controls that use it beyond the ones I touch. I will also check that nothing else in the project shares the name `Temp` and could be confused with it.

No runtime behaviour should move, so a test should pin that down. Setting `SelectedValue` from a non-blank `LedgerId` on load still leaves that ledger shown. Clearing the combo before opening `VLedger` still leaves it empty. The existing null-selection exception paths still end in the same message box or `lblError`. A clean build is the main guard against missed call sites.